Three things go wrong when the ball resets. The random power-up pickup never gives the +1 Life item (id 5). The bar's reset rotation is an all-zero quaternion rather than a valid "no rotation". The relaunched ball's direction ignores the field's `cG` factor. +1 Life should be obtainable, but rarer than the other power-ups. The bar should sit upright after a reset, and the relaunch should follow the same orientation as the rest of play.

The pickup code calls `Random.Range(1, Random.Range(5, 6))`. With ints the upper bound is exclusive, so the inner call always returns 5 and the outer call yields 1 to 4. Id 5, +1 Life, is unreachable. I could use `Random.Range(1, 6)`, but that makes every id equally likely. Widening only the inner call to `Random.Range(5, 7)` lets the outer bound be 5 or 6, so id 5 appears less than half as often as each of the others, which keeps it the rarest. The `lanDau` path, where the first pickup after `ramNho` keeps `boxID` at -1, stays as it is.

In the reset coroutine, `new Quaternion(0, 0, 0, 0)` is not a unit quaternion, so Unity may treat the bar's rotation unpredictably. `Quaternion.identity` is what "no rotation" means. The relaunch direction uses `-Mathf.Tan(Mathf.PI / 2)` for z, which is a very large value with a fixed sign. I'll multiply it by `cG`, which probably flips the direction to match the current orientation; how `cG` is set elsewhere still needs a look. Tests should show that id 5 appears over many draws, less often than ids 1–4. They should also check that the bar's rotation equals identity after a reset and that the sign of the ball's z direction follows `cG`.